The shared ValueHelper utilities are called by cryptic short names such as kA, Ci and Uw, both in this channel class and across the other channel code. Nobody can tell from a call site whether it splits a string, checks membership or pulls an exception's message. We want these helpers to have descriptive names, so the logging and filtering code reads clearly and can be reviewed without digging into each helper.

In this class three opaque helpers carry real logic. SetModuleFilter stores the result of kA(path, true, ';') as ModuleFilter and still forwards the raw path to Target. IsEnabled rejects a module when Ci(ModuleFilter, module.Name()) is false. The exception logging builds its text from Uw(ex), then the exception's full type name, then the stack text. Judging by the call sites, kA splits a string on a separator, Ci is a case-insensitive check that a value is in an array, and Uw returns an exception's message. That holds only if the implementations bear it out, so I need to confirm each one before I commit to a name. I will call them SplitParts, InArrayIgnoreCase and GetMessage. The comment that mentions ValueHelper.Uw has to name GetMessage too.

This is a rename only, so behaviour must not change. The filter still applies only when ModuleFilter is non-null and non-empty and module is non-null. The log layout stays the same. Other channel files call these helpers and several more (kr, CJ, vf, wJ, CG, UY, yZ, vi), so every caller moves in the same step. Where kr, which takes a string separator, folds into SplitParts, I need an overload that splits the same way it did. A test should check that a ';'-separated filter matches module names ignoring case, and that an exception's log text is unchanged.